The fridge's freezing routine is named `popCornPreparing`, apparently copied from the popcorn code, and its loop flag is a bare `b`. Reading the fridge logic is confusing. I want the coroutine and its flag named for what they do, with no change in behaviour.

When an item goes into a slot, the fridge shows that slot's child objects and loads the closed fridge sprite. It then starts a coroutine called `popCornPreparing(item, position)`. That coroutine adds `Time.deltaTime` to a timer on each frame while a local bool `b` is false. Once the item has finished, it sets the tweens of `noFreezeItem` to `availablePosition[position]`, sets `b` to true and breaks. Nothing about popcorn happens here, and `b` tells the reader nothing. Both names probably survived from copying another appliance's script.

I'll rename the coroutine to `Freezing` and the flag to `frozen`. The `StartCoroutine` call in the same method has to match, and it is the only call site I know of. Other scripts might call the old name directly, or start it by string, so that needs a search before I finish. Both renames are local, so the timer, the `i` counter and the break stay as they are. A quick play test should confirm items still freeze and return to their slot position.